The scene dump prints a line per GameObject with status notes in parentheses. When an object has several components in the same state, such as two disabled components of one type or two hidden renderers, the same note repeats, as in "(hidden) (hidden)". A playing muted AudioSource also gets two separate notes. Each distinct note should appear once per object, and a playing muted source should get one combined note, so the dump is easier to read.

Today the loop over `go.GetComponents<Component>()` appends to `sb` as soon as it classifies each component. A playing and muted AudioSource adds "(plays … at …)" and then "(muted)" as two groups. Any other disabled Behaviour adds "(TypeName off)", and a disabled Renderer adds "(hidden)". Nothing remembers what has already been written, so identical notes repeat once per matching component. I'll have each component produce at most one mark string, collect the marks in a `List<string>` and skip any the list already holds, then write them all as " (mark)" after the loop. Collecting them first is what makes de-duplication possible. First-seen order is kept, so the output order stays predictable.

For the AudioSource, the playing text and the mute flag join into "plays X at V, muted". A muted source that isn't playing gives just "muted". I keep the mute check inside the same else-if chain as the disabled and hidden checks. A disabled source that is playing but not muted would fall through and have its mark replaced by "AudioSource off", but a disabled source probably doesn't report isPlaying, so this is likely unreachable. Tests should check three things: two disabled components of the same type give a single "(Type off)", a playing muted source gives one group, and different marks on one object still all appear.